Several everyday actions misbehave. After a note is viewed from the recycle bin, the next note I open should still be editable and autosaved. The bin's right-click menu should show only what fits: on the bin itself, Empty, Send the cut item here and Refresh, but no Restore or Delete. After a tag is renamed from the tree, the tag editor should still tick the note's tags. Opening an attachment should write it to the usual temp folder. A wrong password when decrypting should not stop a later right one from working.

Five separate things break, and I want one test class to pin each. Today, when the right-click menu of the recycle bin opens, the handler takes one subset of items, those with MergeIndex at most 1 for the bin node or above 1 for a note in it, and sets them Enabled and Visible. It never hides the rest, so after opening the menu on a note and then on the bin, Restore and Delete stay visible. I will run over every item instead and set Visible and Enabled from the MergeIndex test. Then each opening decides the whole menu, and the order of openings no longer matters.

The tag editor ticks a box when the note's tags contain ";" + tag + ";". A rename through treeView1_AfterLabelEdit runs SQL that leaves the tags field without its outer semicolons, as in "todo;;job". The first and last tags then match nothing. I could make the rename SQL keep the outer semicolons, but stored data may already have this form, and the search fixture now uses 'money;;food' and still expects tag:food to find it. So I will wrap the stored string in semicolons before the Contains check. This fits both forms, because a doubled ";;" between tags still splits cleanly.

The decrypt handler first overwrote note_txt.Text with the outer decryption, then decrypted that again with the password. A wrong password threw after the text had already changed, so the next try started from text that was already half decrypted and failed too. I will do both steps in one expression assigned to Rtf, so a failure leaves the box as it was. The encryption test class makes AnswerPassword internal so other tests can use it, and its new test tries a wrong password and then the right one. The test then checks the plain text and that the encrypted column is cleared. For attachments, the code built LocalApplicationData\Temp by hand. That folder may not exist, so I will use Path.GetTempPath().

In this test class, I first select the bin note (4), then note 3, append "!", and check the title gets the '*' mark and that autosave stores "Hello world!". I still need to look at why a read-only bin note could leave the editor stuck. For the menu, I set SourceControl through reflection the way a right click does, show it on note 4 and then on the bin, and compare the visible item texts. For tags, I rename "home" to "job", check the stored field, reopen the editor and check that "todo" and "job" are ticked. For the attachment, I delete any old copy in the temp folder and activate the list item. The test machine may have no opener, so I let a message box close, and I read the written file back.